The core library and its types have been renamed from the Torlafen prefix to Alfa. This covers the root namespace, views, controls, datasets, reference arrays and the response control-model namespace. The edit-search presentation handler still refers to the old names everywhere, so it no longer compiles against the renamed core. The same is true of the other handlers built on the shared presentation handler base. The handler needs to use the new names throughout, including its own class name, with no change to how edit-search selections are started, validated, cancelled or applied.

Today the edit-search handler is written entirely against the old names. It imports the TorlafenCore namespaces and the TorlafenControlModels response namespace. It derives from TorlafenPresentationHandler and takes a TorlafenPresentationManager in its constructor. At Start it works out the real sender by type-testing e.Sender against TorlafenPresentationDataSet, TorlafenControl and TorlafenView. On close it reads e.Arg as a TorlafenRefArray and falls back to TorlafenReference.Empty for single-value targets. Every one of those names has moved to the Alfa prefix in the core, so none of them resolve any more.

The fix is a straight rename in this file: the using directives, the class name and its base, the constructor parameter, the local types, the casts, the `is` and property patterns, and the switch cases. I am not touching any logic. The branch that clears workbench datasets and value-bound controls when Arg is an explicitly empty array must behave exactly as before, and a null Arg must still leave them untouched. Cancel still yields a fresh empty array, and the rescan-only-when-no-pending-event rule stays as it is. One alternative is to keep the old spellings alive through using-aliases or thin obsolete subclasses. I am not doing that. The other handlers are being renamed the same way, including Create, Duplicate, Add and RoleEditSearch, and the dataset class itself. Aliases in one file would leave the codebase half-renamed and make the next reader wonder which name is real.

I need to keep the ordering of the final switch on realSender intact. The view case comes first, and MultilevelPresentationDataSet is matched before the plain AlfaPresentationDataSet case. The comment there says a more general case would otherwise catch it, so the multilevel set probably derives from the dataset class. Renaming must not reorder those cases. Otherwise the multilevel path would stop restoring e.Sender for re-posting. The same applies to the Start-time checks. A multilevel set is tested before the plain dataset. A null view sender still dereferences before the missing-control check, and I am not changing that here.

Some prose comments in this file still mention the old names, such as TorlafenReference.Empty and TorlafenPresentationDataSet. The RoleEditSearch handler has a seealso cref pointing at TorlafenPresentationHandler. Those do not affect compilation, but the cref in particular will probably produce a documentation warning. They still need a look so the docs match the code.

Elsewhere, everything that constructs this handler by name needs updating, probably the manager or a registration point. Any reflection, configuration or string lookups that key on the old class name also need updating. The user-visible texts are changing as well, such as the "neither AlfaWizard nor AlfaView" message and the log prefixes in the role handler. Anything that matches on those strings should be checked. QuanoLix exposes the control array under the new name too, so callers of AlfaControlArray move with it.

For testing, the existing edit-search tests should pass unchanged apart from type names. They should cover the following cases. An empty AlfaRefArray clears a workbench dataset and sets NeedRescan only when PendingEvent is null. An empty array on a value control with a property name sets an empty selection. A null Arg changes nothing. A cancelled selection always produces an empty array. A multilevel dataset routes the result to the detected level and then restores e.Sender to the multilevel set. A build of the whole solution is the main check that no old name is left behind.